The test web host can fetch pages and submit forms, but it cannot post an ASP.NET page back the way a browser does. Tests of the app center's bundle management and repository browser need to click buttons and page through the list. Those postbacks need the page's own view state and event validation sent back.

Today the host helper has a Get method that can send a form as a NameValueCollection. Any caller wanting a postback would have to scrape the hidden fields out of the returned HTML by hand. The new app center tests need to do this over and over: they set __EVENTTARGET to page through bundles and send image-button .x/.y coordinates. So I'll add a PostBack(path, page, params string[] fields) helper. It pulls every hidden input out of the page with a regex, HTML-decodes the names and values, and then overlays the caller's name/value pairs. Because the pairs are applied last, they override hidden fields such as __EVENTTARGET. Then it hands the form to Get.

The regex relies on WebForms rendering hidden inputs as type, name, id, value in that order. That is probably fine for the server's own output, but it is brittle if the attribute order changes. The fields array is read in pairs, so an odd count would index past the end; callers must pass pairs. Regex needs a new using directive. The AppCenterTests exercise this, for example by checking that the next page lists RenviNor.AppCenterPlugin.